The game-over screen casts the horizontal screen centre to int on every call but leaves the vertical centre alone. The casts appear redundant and make the code noisier and inconsistent. Tidy them away without changing where the game-over, score and press-space text appears.

In the game-over branch, the code draws up to three centred lines: the game-over text, the score if RockBlasterGameState.points is above zero, and the press-space prompt. Each call wraps ProgramState.midScreenX in an explicit int cast but passes ProgramState.midScreenY, with its small offsets, straight through. Nothing else is changing, so midScreenX is probably already an int and the cast does nothing. That makes the two coordinates look as if they have different types, which misleads readers.

The fix is to drop the cast from all three calls so X and Y are passed the same way. I still need to confirm that midScreenX really is an int. I also need to check that Graphics2D.DrawCentreText has no float or double overload that could be picked once the cast is gone, because that would quietly change the chosen overload or the rounding. If both checks hold, behaviour is identical, and a visual check that the three lines still sit at the same positions is enough.